Several station input tests each repeat the same ten-line per-frame loop. The loop gathers the texts of tip windows whose parent is named "TipWindowTextItem(Clone)". I want that capture available once, on the run, so each test can collect tips in one line and the copies stop drifting apart.

Right now the alliance test, like the signals, missions, character licence and star map tests, builds its own HashSet<string> called tips. It assigns run.OnFrame a lambda. Each frame the lambda scans every UnityEngine.UI.Text in the scene and adds the text of any whose parent is named "TipWindowTextItem(Clone)". The body is the same everywhere, apart from how Object and Text are qualified. The duplication is why several files need the UnityEngine.UI and Object alias usings at all.

I'll move this onto StationInputRun as CollectTexts, taking the parent name and returning the set. The tests keep the same tips variable and assertions. I pass the name in rather than hard-coding the tip window, so other parent names can be collected later. One thing to settle: OnFrame is a single assignable hook. The helper probably sets or chains it, and that still needs a look in StationInputRun so it doesn't overwrite another frame handler. Where nothing else uses them, the now-unused usings go. The existing tip assertions should pass unchanged, which pins down that the collected set is the same.